The condition builder control holds a list of filter conditions but does nothing useful yet. Its list box is owner-drawn, yet nothing paints the items. Its Add, Delete and Clear buttons have no behaviour behind them. The combined condition string is never built. Users should be able to pick a column from the attached data grid and build a condition for it, see it in the list, and remove or clear conditions. The control's condition string should always be every listed condition joined with AND.

Today the control's setup switches listBox1 to DrawMode.OwnerDrawFixed, so without a DrawItem handler the list paints nothing. The new designer code wires listBox1_DrawItem, button1_Click, button2_Click and button3_Click, and none of them exists yet. The control also keeps a reference to a dataGridView and has a conditionString field, but nothing fills that field. The drawing handler is simple. It draws the background, then draws the item text with TextRenderer only when e.Index is at least 0, because an empty list still raises a draw with index -1. Then it draws the focus rectangle.

For Add I open FrmD_BuildCondition and give it the grid's column names. I prefer DataPropertyName, since that is what a filter on the bound data needs, and fall back to Name when it is empty. If no grid is attached, the array is simply empty instead of failing. I still need to confirm the dialog exposes a settable 列名 property that feeds its column list. If the dialog returns OK, its sCode goes into the list. Delete removes only when an item is selected, and Clear empties the list.

After every change I rebuild conditionString from the list items joined with " AND ". I rebuild it from scratch rather than appending, so deletes and clears can never leave it out of step with what is shown. A test should check that two added conditions give "a AND b", that deleting one leaves just the other, that clearing gives an empty string, that Delete with no selection changes nothing, and that Add works when no grid is attached.